When loading DMP credentials fails because the credential task faults, the user gets no feedback. The pending state just clears and nothing appears. A faulted or cancelled credential request should show the same error dialog, with the generic message, that other failures show.

Right now the block only runs when `tresultCredit` is non-null and its `Exception` is null. A faulted task skips it entirely, so only `DMPPending` is reset and the user sees nothing. A cancelled task is worse. Its `Exception` is null, so it passes the guard, and reading `Result` on it throws rather than returning. According to the new comment, when `result` is null or its status is not `Status.OK`, the flow reaches the error dialog with the generic message. I want faulted and cancelled tasks to land there too.

I could add a separate branch just for these cases, but that would duplicate the dialog code. Instead I'll keep the null check on `tresultCredit` as the only entry guard and compute `result` as null whenever the task faulted or was cancelled. That way both states fall through the existing `result != null` check into the failure path. A null `tresultCredit` still shows nothing, same as today. Tests should cover four cases: a faulted task shows the generic error dialog, a cancelled task does the same without throwing, an OK result still opens the credentials document, and a non-OK result keeps its current handling.